In the test host, the friendly giant's Frobscottle and Snozzcumber power-ups never take effect. The giant's real animation clips are what trigger the apply step, and the host has no clips to drive them. We need both power-ups to play out in a test round. Each should use up one charge and should not cost the player a move. Without that, neither power-up can be tested at all.

Right now the host scene hangs a bare Animator under the FriendlyGiantAnimator. In the game, the giant's clips call EventFrobscottlePowerUpApply and EventSnozzcumberPowerUpApply at the frame where the effect lands. Those clips are art the host doesn't have, so nothing ever calls the apply methods and the power-up probably stalls. I'm not going to call the apply methods straight from the trigger. Instead I'll keep the real flow, trigger then clip event, by giving the host Animator a map in ClipEvents from each trigger to a normalized time (1f) and the method name to invoke. The timing then matches what the game relies on. The Animator stub's support for ClipEvents still needs a look.

The test needs a round whose goal is out of reach, so the round doesn't end early. It gives one charge of each power-up and presses the chosen button through reflection on InGameWindow. It taps (3, 3), then waits until turn 2 comes back to the player. It should check two things. First, exactly one charge remains across the two counts. Second, Target.limitation.currentValue is unchanged, since using a power-up must not cost a move. A Theory over both button handlers covers each power-up.